Across the client and server code, every COM release is written with the fully qualified System.Runtime.InteropServices.Marshal.FinalReleaseComObject. This makes the release calls long and noisy and hides the cleanup logic. I want them to read as plain Marshal calls without changing behaviour.

In this file, the gradient code calls FinalReleaseComObject on each stop, then on existingGradient, then on gradients. Each call spells out the whole System.Runtime.InteropServices namespace. The same long form repeats in the other client and server files: stories, swatches, paragraph styles, page items and text variables. The calls are correct. The full path only makes the release sequence harder to scan. I plan to shorten each call to Marshal.FinalReleaseComObject and rely on a using directive for System.Runtime.InteropServices at the top of each file. Most of these files probably don't import that namespace yet, so I need to check every file and add the import where it is missing.

The renaming doesn't change what is released or the order. The existing comment says these releases are skipped when an exception is thrown, leaving the gradient and collection to the garbage collector. That stays the same. A plain "Marshal" could clash with some other type of that name in the ObleRel namespaces, so I'll look for one. No new test is needed beyond checking that the solution builds and the existing behaviour is unchanged.